The data transfer library no longer lines up with the shared enums it depends on. It still uses old member names for the changed-entity status, dependency types and dependency areas, so it does not build against the current definitions. Please bring the references in this file up to date so the library compiles again. Behaviour must stay the same: creating a target user still saves a new record, dependencies still go into the right filters, custom provider dependencies are still handled, and provider ordering still works.

This file uses several enum members whose names no longer seem to match the shared definitions. When it creates a target user, it wraps the user in a `ChangedEntity` with `ChangedStatus.New` and passes it to `TransactionManager.Save`. The switch that builds filters from dependencies matches on `DependencyType.EstimateList`, `DependencyType.MaterialsCategory` and `DependencyType.Provider`. The `Provider` branch casts to `CustomDependencyData`. `OrderProviderData` keeps only dependencies of type `DependencyType.Provider` whose `DepArea` is either `DependencyArea.None` or the processor's own `DependencyArea`. The sibling files are moving the same way: for example `RuleType.All` becomes `SelectionRuleType.SelectAll`, `Action.NotSet` becomes `Action.None`, and `ImportMode.NotSet` becomes `ImportMode.Unknown`. So the fix here is probably to rename the references so they match.

I will update each reference to its current name: `Added`, `MaterialList`, `MaterialCategory`, `CustomData` and `DependencyArea.Unspecified`. I considered adding obsolete aliases to the enums instead. I'm not doing that, because the other files are already moving to the new names, and two names for one value would just spread confusion. I also need to update the doc comment on `OrderProviderData` so it names `DependencyType.CustomData`.

The risky parts are the meanings, not the spellings. The `CustomData` branch must still reach the `CustomDependencyData` cast; if it doesn't, custom dependencies silently drop out of the filters. In the ordering check, `Unspecified` has to carry the "no particular area" meaning that `None` had, so that unscoped dependencies still count for every area. There is one thing to check: elsewhere, `AddExternalDependency` now tags dependencies with `Unspecified` instead of `External`. If that holds, external custom dependencies will also pass this area check and could affect the ordering, which is worth confirming. I also need to confirm that `Added` maps to an insert in `TransactionManager`, just as `New` did.

Tests should cover three things. First, a user created through this path is saved as a new record. Second, each dependency type fills the filter collection it belongs to, with `MaterialList` going to `MaterialLists` and `MaterialCategory` going to `MaterialCategories`. Third, `OrderProviderData` orders two providers linked by a `CustomData` dependency with an `Unspecified` area, and ignores a dependency that carries a different area.